Boolean checks in the main form code test booleans in a roundabout way. They turn the value into a string with the `cul` culture, lowercase it once or twice, and compare it with "true" or "false". This is hard to read and does needless string work on a handheld device. The conditions should test the boolean values directly, with the same behaviour.

Right now the code tests several booleans by string comparison: whether `GetDeviceID()` returned null, `__main_cbscreen.Checked`, and the result of `File.Exists` in `__main_testpliku`. Each value goes through `ToString(cul)` and then `ToLower(cul)`, sometimes twice, and is compared to "true" or "false". `Boolean.ToString` returns "True" or "False". After lowercasing, the comparison does work, so there is no wrong result today. The cost is string allocations in hot UI and file paths, plus noise that hides the intent. I replace each check with the plain boolean, or with its negation where the code compared to "false". So the null check becomes `var__main_idpocketpc==null`, and the others become `!__main_cbscreen.Checked` and `!System.IO.File.Exists(...)`.

Nothing in between depends on the strings, so behaviour stays the same. The same pattern shows up across the other partial-class files: `cbauto`, `PortOpen`, radio buttons, `cbbt` and `cbvk`. I clean those up too, so the codebase stays consistent. I leave comparisons like `SelectedIndex.ToString(cul) == "9"` alone, since they are not boolean checks.

A test should cover both branches of each rewritten condition:
- a missing file still shows the "Brak pliku" warning
- a null device ID still becomes ""
- an unchecked `cbscreen` still applies the layout offsets.